The private field that holds the "covered" distance threshold in the gameplay path-moving class has a misspelled name ("Beetwen" instead of "Between"). This makes it harder to read and search for. Rename it to the correct spelling without changing any behaviour.

The field _unitDistanceBeetwenPoints is set when the first step of movingPathPositions is known. Its value is the distance between the first two path points multiplied by 0.8. The coverage check compares the distance from transform.localPosition to a path point against this value, and a point counts as covered when the distance is strictly less. The only problem is the misspelling. It makes the field harder to find when someone searches for "Between", and it looks careless next to the accurate comment above it.

I'm renaming the field to _unitDistanceBetweenPoints at its declaration, at the assignment and at the strict less-than comparison. The field is private and not marked [SerializeField], so the rename should not affect any serialized Unity data. I should still search the project for the old spelling, for example in reflection or partial classes, though it is probably used only in this class. Nothing in the logic changes, so compiling and a quick play of path movement are enough to confirm. No new test is needed.